The 解答 screen of Form41 shows the wrong third quartile when a month has 29 readings, as a leap-year February does. The median, the 15th value, is supposed to stay out of both halves, so Q3 should be the mean of the 22nd and 23rd sorted values. Today the screen takes the 21st and 22nd instead. The 四分位範囲 built from that Q3 is wrong as well, and so is the printed sheet. Students check their own work against these figures, so the screen and the sheet must both show the correct Q3 and range.

Form41 sorts the readings into asort2 and works out as5, as6 and as7 (Q1, median, Q3) under a Select on the count. The first branch handles counts where (num - 1) / 4 is a whole number, such as 29. There, as5 averages asort2((num-1)/4) and the next value, which for 29 readings is the 7th and 8th. as6 is asort2((num-1)/2 + 1), the 15th. That is right if asort2 is indexed from 1, as these indices suggest. as7, though, averages asort2((num-1)*3/4) and the next value, the 21st and 22nd. The upper half runs from the 16th to the 29th, and its middle pair is the 22nd and 23rd. So as7 reads one position too low. It mirrors the Q1 formula without adding the offset of the median and the lower half.

The fix is to move both as7 indices up by one, to (num-1)*3/4 + 1 and + 2. I'm not going to rebuild the quartiles as "median of each half" in a shared routine. The other branches (Case 2 and the rest) use the same inline style and seem to give correct results, so a narrow index fix keeps the change easy to review. The same block appears twice in Form41: one copy near line 1232 and one near line 1910. I believe one feeds the screen and the other feeds the sheet drawn by Button15, but I still need to confirm that. Either way both copies get the same fix, or the screen and the sheet would disagree.

For edge cases, the other count classes are untouched, including the 28-reading month already covered by KaitouShowsTableAndDirectValues. as5 and as6 stay as they are, since they are already correct for this branch.

On the test side, I'll pull the "write a February file, Yobi it, press Button12" steps out of the existing test into a helper, Kaitou, that takes the readings array. The 28-reading test then builds its values directly instead of reading them back from the file. The new test feeds the first 29 April readings. It computes Q3 in Decimal as the mean of sorted indices 21 and 22 (0-based), so float rounding cannot blur the expected text. It asserts that Label17 ends with that value in the (資料直接　…) form. It asserts that Label18 shows Q3 minus the mean of indices 6 and 7.

Finally, the test presses Button15. It checks that redrawing the expected Q3 with gyou2 at (670, 495) leaves the sheet region at (665, 485) unchanged. That pins the fix on the printed sheet as well as on the screen.